Every call to ShouldUseShellWindowAsDesktopIconsHost loads user32 again through NativeLibrary.TryLoad. Each load adds a reference that nothing ever releases, and all it does is repeat an export lookup whose answer cannot change while the process runs. The check should do that work once and reuse the result.

Right now ShouldUseShellWindowAsDesktopIconsHost calls NativeLibrary.TryLoad("user32.dll") on every invocation and then checks whether GetCurrentMonitorTopologyId is exported. It never calls Free on the handle, so each call raises user32's load count by one. The result depends only on which user32 the OS ships, so it is fixed for the life of the process. Adding a matching NativeLibrary.Free would stop the count from growing, but it still repeats the load and export lookup for nothing. A nullable static bool filled with ??= is simpler: the first call does the work and later calls read the cached value.

Two threads calling at once could both run the lookup. That costs at most one extra reference and both get the same answer, so no locking is needed. If TryLoad fails, false is cached too, which is correct because a retry would fail the same way. A test should call the method repeatedly and get the same result each time. The load-once behaviour itself is hard to observe, so mainly I will check that the method still returns what it returned before.